The drop-down menu's shadow window needs tidying so it fits the rest of the ribbon code. Today the class has an opaque name. It calls Win32 and graphics helpers through classes that the surrounding ribbon code does not use for the same purpose. The menu that creates the shadow also refers to members by names that do not match the shadow's own fields and method. The shadow should have a descriptive name and go through the same native and graphics helpers as the rest of the ribbon. Its owner should address it by its real member names. Menus must keep showing their drop shadow exactly as before.

The shadow class wraps a NativeWindow. It holds a shadow colour, cached corner bitmaps, and two rectangles, `clientbounds` and `bounds`. When it is created it adds the layered extended style (0x80000) and calls a window-position helper with the value 4 on its handle. It then paints itself with UpdateLayeredWindow. It renders into an off-screen bitmap, clips out `clientbounds`, selects the bitmap into a compatible DC, and blends with per-pixel alpha (AlphaFormat 1, SourceConstantAlpha 0xff). It also has a WM_PAINT path that wraps the HDC from BeginPaint in a Graphics and paints through an intermediate bitmap. Every native call goes through `NativeMethods`, and the Graphics comes from `GraphicsHelper.FromHdc`.

The rest of the ribbon assembly does this kind of work differently. The menu code already checks `JNSDJ.SupportsLayeredWindows()` before it builds the shadow. I need to confirm that `JNSDP` carries GetDC, CreateCompatibleDC, SelectObject, UpdateLayeredWindow, ReleaseDC, DeleteObject, DeleteDC, BeginPaint, EndPaint and GetClientRect, plus the SIZE, POINT, BLENDFUNCTION, PAINTSTRUCT and RECT structs with the same field names this class uses. I also need to confirm that `JNSDJ.Graphics_FromHdc` is the graphics-from-HDC helper. The window-position call becomes `JNSDP.brm(handle, 4)`. That name is unclear, so I will check its signature and make sure it issues the same positioning call with the same flag value. If it does not, the shadow's z-order or activation behaviour could quietly change.

I am moving the class onto the existing helpers rather than keeping its own `NativeMethods` path. A second set of P/Invoke declarations would drift from the one the rest of the ribbon relies on, and struct layouts in particular must stay identical. The class name `JNSV` says nothing about its purpose, so I am renaming it `MenuShadowWindow`. That makes the menu code read plainly.

In `WmPaint` I am switching from GetWindowRect to GetClientRect. The code only uses the rectangle's width and height, taken as Right minus Left and Bottom minus Top, to build a rectangle at 0,0. The window rect is in screen coordinates, while the client rect starts at zero and covers exactly the area BeginPaint hands out. For a borderless popup the two sizes should probably match, so painting should look the same. The client rect is still the correct source for a paint rectangle. The intermediate bitmap keeps using `bounds.Width` and `bounds.Height`, so that part is unaffected.

The owning menu form has to change in step. Its `shadow` field changes type, and construction uses the new class name. The menu currently sets `shadow.sa` and calls `shadow.a(...)`, which do not line up with this class. It should set `clientbounds` and call `ControlBounds` with the enlarged bounds instead. I need to check that `ControlBounds` is the method that stores `bounds`, adds the layered style and creates the handle. The same menu file also updates other type and member references: the dropped-down flag on the active item, container item lists, the split-item left-part check, and the drag-data type. These are probably part of the same alignment. Every other use of the old shadow name or the old helper classes in the project needs a search too.

For testing, I would open a drop-down menu on a system that supports layered windows and check three things. The shadow window is created with the expected size (menu bounds plus 4 in each dimension). The `clientbounds` area is excluded from the painted shadow. The shadow moves with `MoveShadow`. A WM_PAINT pass should use a rectangle matching the window's client size. On systems without layered-window support, or while designing inside the menu, no shadow should be created, as before.